The example command runner has no way to exercise two flows from the command line: the registration bonus a new customer gets on their card, and the surcharge on a card payment. Add one command that loads the bonus for a given customer and card the way the kiosk or web sign-up would, and returns the sale together with the card's state before and after. Add another that saves a one-line order with a surcharge amount and reads the saved order and surcharge back. This makes both paths easy to try against the example data.

The example dictionary maps command names to lambdas that take the context and the argument strings. The entry just before this, the locker allocation lookup, returns plain anonymous objects, and helpers such as Cards, Summary, Saved, Int and Dec already exist. Neither LoadRegistrationBonus nor the surcharge path on Transaction has a command yet, so the only way to see what they write is to go through the tests.

For the registration bonus I mirror the sign-up call. The arguments are a customer id and a card number. I resolve the card through new Card(number, userId, utilities).card_id and pass null for the SQL transaction. The caller's MAC address comes from the first network interface whose physical address is not all zeros. I take a Cards snapshot before and after, so the output shows the credits changing when REGISTRATION_BONUS_ON_VERIFICATION is N. When it is Y the card should not change and a verification record is written instead. Which of these happens depends on the defaults, not on the command.

The surcharge method needs the transaction to be saved first. So I create a line with createTransactionLine(null, product, quantity), stop with the message if that returns non-zero, and call updateAmounts. Then, inside one FennetixDBTransaction, I call SaveOrder, set PaymentCreditCardSurchargeAmount, call CreateTransactionLineForCreditCardSurcharge, and end the transaction. If SaveOrder fails I roll back and return the message. I parse the surcharge with the invariant culture so that decimal input does not depend on locale. Afterwards I read the order back through Saved and the surcharge through GetCCSurchargeAmount(null), which shows both were committed.

The tests should pin down the following: the bonus raises credits by the product's value in a CLOSED sale paid in cash, the verification variant leaves the credits unchanged and writes a record for the MAC, and the surcharge becomes a line of the saved order.